The table-and-view listing code in the dataset data-access classes has needless noise. It allocates a DataTable that is thrown away at once, and it copies each foreach row into an outer variable through a redundant cast. Tidy this so the listing is easier to read, with no change in behaviour.

Right now the method queries user_tables and then the views. Each query runs inside a try whose failure is swallowed. In each block, dt is first set to a new DataTable and then immediately overwritten by ExeReturnDataTable(mySql), so that first allocation does nothing. The loop walks dt.Rows as _currentRow and casts it back to DataRow, even though it already is one. It stores the result in a DataRow dr declared at method scope, and dr is used only to read column 0. I'll drop the dead allocation, remove the outer dr, and declare dr directly as the loop variable in both blocks.

Keeping a single declaration of dt without an initializer should still compile, because every read of it follows the assignment inside the same try. That needs a check once the edit is in. The other provider's class has the same dead `new DataTable()`, so I'll apply the same cleanup there. Tests should confirm that tables come first and views follow, and that an exception in either query still yields a list.